In the invoice download step, the local names for the invoice URL array and the current URL are misspelled ("invocie") or vague ("str"). That makes the loop harder to read and search. Give them clear, correctly spelled names without changing what the step does.

The loop copies this.pictureViewer.InvocieUrls into an array named invocieUrls. It walks it by index, puts each entry in a local called str, builds an INVOICE/JPEG DocImage, and opens the URL with WebRequest.Create(str) to read the image. The misspelling carries over from the property name, and "str" says nothing about what the value holds. I'm renaming only the locals, to invoiceUrls and invoiceUrl. I'm leaving InvocieUrls itself alone because it's a member of pictureViewer. Renaming it would reach into other code and its callers, which needs a separate look.

This is a pure rename, so the behaviour stays the same. The loop bounds, the request call and the all-or-nothing handling described in the comment above are untouched. Nothing new needs testing beyond confirming the project still builds and an existing invoice fetch still produces the same DocImage list.